When checking for re-matching, GetValidItems drops bundled (combined) items whose item_stock is not "1". It should keep any item that either manages stock or is a bundle, as long as its sale_flag is not "2". Without this, bundles are silently left out of the check.

Today the filter in GetValidItems requires sale_flag != "2" and item_stock == "1", and then also requires item_stock == "1" or combine_sta == "1". The first item_stock test makes that disjunction pointless, so an item with combine_sta == "1" and item_stock other than "1" never survives. The comment above the filter describes exactly that narrowed behaviour, so it likely reflects the bug rather than the intent. The intent, visible from the or-clause itself, is stock-managed or bundled.

The fix is to remove the standalone item_stock == "1" condition and keep the sale_flag check and the or-clause, then update the comment to match. I am not adding new conditions; the or-clause already encodes what is wanted. Items with sale_flag "2" must still be excluded even when they are bundles. Whoever consumes the returned list will now receive bundled items too, which probably needs a look to confirm they handle them. A test should cover four cases:
- item_stock "1" is kept.
- combine_sta "1" with another item_stock is kept.
- An item with neither is dropped.
- A bundle with sale_flag "2" is dropped.